The full-screen loading UI never reports that closing has finished. Closing ends in the SLEEP state, but the completion check looks for NONE, so callers waiting on GetCloseComplete wait forever. Close completion should be reported once the screen has gone to sleep.

Today GetCloseComplete returns true only when m_State is EUI_LOADING_FULL_STATE.NONE. Its own comment admits that closing ends in SLEEP. So after a normal close the method keeps returning false, and anything polling it stalls. The progress update has the same mismatch. It skips easing and dummy progress only in NONE, so a closed, sleeping screen probably keeps working the bar it no longer shows.

I'm treating SLEEP as the resting state and comparing against it in both places. I could instead make the close sequence end in NONE. But the comment in GetCloseComplete says SLEEP is where closing lands, and changing the state flow risks other transitions I'd have to trace. NONE may still be an initial state before the first open. I should check whether anything reaches GetCloseComplete before the UI has ever opened and expects true then. A test should close the screen and assert GetCloseComplete turns true once the state is SLEEP. It should also assert the bar value stops changing in SLEEP.